Request codes for activity results and permission requests are written as bare numbers (106, 107, 114, 115, 100–104) and repeated across several Android screens. A typo, or reusing a number for a different purpose, would quietly mismatch a request with its result handler. We want these codes to have one named home that every screen refers to, with app behaviour unchanged.

This profile screen calls RequestPermissions with the literal 106 in two places, once after the rationale snackbar's OK and once directly. It then checks 106 in OnRequestPermissionsResult and checks 114 in OnActivityResult to close itself on an Ok result. The same 106 is used for location in the find-service screen and another profile screen. 107, 115 and 100 through 104 are used elsewhere. The numbers carry no meaning, and nothing links a request to its handler, so they drift apart easily. I'll route them all through the shared AppCodes class in Support.Utils and keep the existing values, so I change no behaviour. That class probably needs a look to confirm it already defines or can hold names such as REQUEST_LOCATION, REQUEST_APPOINTMENT_DETAIL and REQUEST_APPOINTMENT_CANCEL. The profile editor switches on these codes, so each name has to be a compile-time constant and not a readonly field, or the case labels won't compile. Files that don't import that namespace, like the notifications screen, need the using added.

The comments that quote the numbers should describe the pairing instead. Also, the screen that starts the appointment detail with 114 and the one that starts cancellation with 115 probably still pass literals. I need to find them and switch them too. A test should pin down that each named code keeps its old numeric value and that the codes are distinct.